The multiplayer room dialog hard-codes a room size of 4 in several places: the player part arrays, the member array, and the loop that fills empty seats with recruit windows. A comment even admits the 4 means MAX_PLAYER_NUM. These should all follow the one player-count limit, so changing the room size cannot leave sizes out of sync.

In UIMultiRoomDialog, playerPartParents and playerParts are built with the literal (int)4, members is an APISocketMatchingCommonUser array of length 4, and after adding the returned users the code runs from res.userList.Count up to 4, calling BuildRecruitWindow for each empty slot. The comment beside that loop says the 4 is the same as MAX_PLAYER_NUM. So the capacity is spread over four literals that only agree by chance. I'll use MAX_PLAYER_NUM in all of them and drop the comment, since the name now says what it meant. I'm not adding a new constant, because the existing one is already the meaning. It is used in field initializers, so I need to check it is a compile-time constant or a static member that the class can reach.

Two edge cases. If userList.Count is already at or above the maximum, the loop does nothing, just as before. playerPartParents is serialized, so the array set up in the Inspector or scene may override the initializer, and its length should be checked against the maximum. A test should check that with fewer users than the maximum, BuildRecruitWindow runs once for each remaining slot, and that the arrays have MAX_PLAYER_NUM entries.